Several async helpers in the file utilities (GetFileAsync-style lookups, CreateFileAsync and both CountFilesAsync overloads) declare a throwaway local, assign it from an await and then return it. This adds noise and hides how simple the methods are. They should be tidied so each one directly returns its awaited result. What callers see must not change: results, exceptions surfacing through the task, and the null-folder check must all behave exactly as they do now. The goal is readability and easier review.

Right now each of these methods starts a local at a default (null or 0), awaits the storage call into that local, and returns it. The default is overwritten before anyone reads it, so it has no use. In the folder overload of CountFilesAsync the local is declared even before the null check, which makes the flow look more complex than it is. I want each body to be a single return of the awaited expression.

I am keeping the methods async and writing return await. I am not dropping async and handing back the inner task directly. The reason is the folder overload of CountFilesAsync: because it is async, throwing ArgumentNullException for a null folder currently faults the returned task. If the method were not async, that exception would be thrown synchronously at the call site. The comments also say errors reach the caller "through the task", so keeping async keeps those semantics. The ArgumentNullException check and its comment about the sync overload returning -1 stay as they are. The string overload still resolves the folder through .Result before counting, so it still blocks first. I am only removing the local there, not changing how the folder is obtained. That is a separate concern for another time.

Nothing outside these methods needs to change, since signatures and return types are the same. A test should pin down three things. First, a missing path still faults the returned task rather than yielding null. Second, CreateFileAsync returns the created file under the given collision option. Third, CountFilesAsync with a null folder produces a faulted task carrying ArgumentNullException, and with a real folder returns the same count GetFilesAsync reports.